When the saved vencidos file, the list of overdue ePol cases and pending tasks, is corrupt or unreadable, any operation that loads it, changes it and saves it back treats it as empty. It then overwrites the file with only the few items it touched, and every other case is silently lost. Those operations include the vencidos robot, prazo renewal and case-state refresh. Reading screens may still show an empty list, but writers should fail loudly and leave the stored data intact.

The window loads `_vencidosStore` in three places only to modify the data and write it back. One is where the robot passes existing vencidos and pending tasks to the two scrapers. Another is after each prazo renewal, where matching items get their `Resultado`. The last is when a resolved case refreshes `EstadoCaso`. Each uses a plain `Load()`, which probably behaves like the other stores did: a corrupt file comes back as an empty set, and the following `Save` then replaces the real file with a nearly empty one. `IndiceProcessualStore` and the PJe mapeamento store now take `paraGravar`. With it, a read failure throws instead of returning empty, unless the file exists but has zero length. I should give the vencidos store the same parameter and pass `paraGravar: true` at every read-modify-write site. Plain readers, such as the grid and the tests' `store.Load()`, keep the forgiving default.

I would rather mark the writers than make `Load` always throw. An empty grid is harmless, but a crash on display is not. The zero-length case stays lenient because an empty file holds nothing to lose. The robot loads twice, and both loads are followed by saves, so both need the flag. I still need to check that the exception surfaces through `ExecuteOperationAsync` as a failure and does not crash. I also need to check whether the vencidos store, like the others, needs a lock spanning load to save. A test should corrupt the file and assert that a writing load throws, that a reading load returns empty, and that the file bytes are unchanged.